Sliders loaded from a KT03 image do not come back as they were saved. Their bounds are rebuilt from the wrong bytes, so the element ends up the wrong size and in the wrong place. The minimum, maximum and orientation are never restored. The system action comes out off by one. When the minimum is not zero, the thumb and the filled bar are drawn in the wrong place, and the arrow keys can push the value outside the range. I want loaded sliders to match what was saved and to behave correctly for any range.

The slider draws its thumb by mapping currentValue onto the track. It computes a step from the usable track length divided by maximumValue - minimumValue, then places the thumb at endRightBottom plus currentValue times step. In the vertical case it places it at endRightBottom minus currentValue times step. That only works when minimumValue is zero. With a minimum of, say, 10, a value of 10 should sit at the start of the track, but the thumb lands ten steps in. The fill bar has the same flaw: its width or height is scaled by currentValue over the range. It also divides by maximumValue - minimumValue directly, which throws if the two are equal.

My fix is to use currentValue - minimumValue everywhere the position is computed. For the fill bar I guard the divisor with Math.Max(1, …). A degenerate range then draws an empty bar and does not crash. I don't need the same guard for the thumb step, because it is a double division, and a zero range gives infinity rather than an exception. The (int) cast of that is still ugly. I'm leaving it for now, but it is worth noting.

The key handler decrements or increments currentValue with no bounds. Holding Left walks straight past the minimum, and the drawing math then produces a negative fill length. I will clamp with Math.Max(minimumValue, …) and Math.Min(maximumValue, …). Parent.Invalidate and DoComfortAction still run on every key press, as they do now, so pressing against the limit still sends the action. That seems acceptable, since the value simply stays put.

The bigger problem is in the decoder. It reads left, top, right and bottom from offsets 1 to 8 and treats right and bottom as inclusive edges. Those bytes describe the track, not the whole element. So the loaded control's Rectangle is the track rectangle, and the slider shrinks by its margins each time it round-trips. The element's real bounds are recoverable from bytes 24–31: a track offset in X and Y plus the element width and height, all little-endian 16-bit values like the others. The element origin is therefore left - offsetX, top - offsetY, with the stored width and height. Bytes 5–8 are no longer needed for this. Bytes 21, 22 and 23 hold the minimum, maximum and orientation, and currently nothing reads them, so every loaded slider falls back to defaults. I will read them, with an orientation byte of zero meaning Horizontal and anything else meaning Vertical.

The system action byte at offset 14 is stored zero-based, but the enum evidently reserves its first value for None. The current direct cast therefore shifts every action down by one. I will add one before both the IsDefined check and the cast. I should still confirm that the encoder writes the value minus one, and that None is never written through this byte in a way that would now map to the wrong member. I also need to check that the encoder really writes bytes 21–31 in the layout I'm assuming. If it writes only the track rectangle there, the round trip will still drift.

For tests, I want a round trip: encode a vertical slider with a non-zero minimum, a non-default maximum, a system action and a padded track, then decode it. The test should assert that the rectangle, range, orientation and action all match. On the drawing side, at currentValue equal to minimumValue the fill should have zero length and the thumb should sit at the track start. At maximumValue the fill should span the track. Repeated Left or Down presses should stop at minimumValue, and Right or Up presses should stop at maximumValue.